On the feeding milk chart, a baby with only bottle records (no nursings) gets a broken view. The bottle series loads, but the view and paging buttons stay disabled and the nursing series is not drawn as zeros. If nursing records exist but the bottle query returns nothing, loading can fail outright. Both series should always appear, with empty days as zeros, and the buttons should work whichever series has records.

Today the success branch runs when either result1 or result2 has values, but most of the work sits behind result1 alone. Inside that block, result2 is converted with no null check, so a missing bottle result crashes it. That same block is the only place that calls GetFirstDateFromList and InitializeChartsButtons. When only result2 has values, the second block loads the right axis and nothing else: ListFromServer never gets a list, the first-date lookup never runs, and the buttons are never set up. That matches the bug, since bottles feed the right axis. When result1 has values but result2 is non-null and empty, result2 still converts to a list, but the right axis is never loaded, so its zero buckets are missing.

I plan to treat a series with no records as an empty list and then run one common path. Both lists are always assigned, the first date comes from both, both axes load, and InitializeChartsButtons runs last. Adding a third branch for the only-result2 case would also work, but it would copy the sequence a third time. It would also keep the first-date and button setup tied to which series happens to have data.

I still need to check that GetFirstDateFromList and LoadDailyViewOnList handle an empty list: no first-element access, and seven zero buckets as output. A test should upload only bottles and then check three things. The bottle series shows its records, the other series is all zeros, and the view and Previous buttons are enabled and page correctly. It should then add nursings and check that both series match in daily and weekly views.